Charts built by this chart-item provider misbehave in three ways. First, with field sorting and several sort fields, the sorts are processed in whatever order they were configured, not the order the result table's sort columns use, so sort slots can be mismatched. Second, with more than one X field, different value combinations can be merged into one group, such as "ab"+"c" and "a"+"bc". Third, a tree-type X axis fails when no X selection is passed at all, when it should default to "@all".

For FieldSort charts, the code loops over Data.Sorts as given and fills sort slots in that order, while the result table's sort columns follow a fixed ordering. When the two orders differ, a sort field lands in the wrong slot. I plan to sort Data.Sorts in place with ChartSortComparison before the loop, so the slots follow the table's columns. I still need to confirm that this comparison orders sorts the same way the sort columns are built. Because the sort is in place, later code reading Data.Sorts sees the new order too, which is probably fine, but I should check that nothing relies on the configured order.

For grouping, each row's key is built by concatenating the X values with no separator and then lowercasing the result. So values like "ab","c" and "a","bc" collide. I'll append "\u0001" after each value. That character is very unlikely to appear in real data, and unlike a visible delimiter it will not clash with user text. The key stays lowercased, so case-insensitive grouping is kept on purpose. I need to check whether anything else splits or compares this key, since keys now carry a trailing separator. Empty and DBNull values still become "" and now stay distinct by position.

In the tree-X branch, DefVal reads this.Args.SelectedX.SelectedValue without a null check, which throws when SelectedX itself is null. I'll treat a null SelectedX the same as an empty value and use "@all".

Tests should cover two sorts given out of order, the "ab"/"c" versus "a"/"bc" grouping, keys differing only in case still merging, and a tree X with SelectedX null.